Sending an e-mail opens an SMTP client that is never disposed, in both the synchronous and the asynchronous send paths. Its connection stays open until garbage collection. Each send should release its client once it finishes, whether it succeeds, retries or throws.

Both send methods in EmailBase work the same way. They build the message first, then take a client from _builder.GetClient(args.SmtpSettingsOverride), then loop over attempts to send. The client is probably a System.Net.Mail SmtpClient. It is disposable, but neither path disposes it, so every call leaves a client behind. Sharing one client is not an option, because the override settings can differ on each call. The fix is to tie the client's lifetime to the method with a using declaration. That covers every retry, and it also covers the case where an exception escapes because SuppressExceptions is off. In the async method the declaration disposes only when the method ends, which is after the awaited sends. The message is still built before the client exists, so a build error such as missing recipients never creates a client. Whether the message itself should also be disposed needs a separate look.

Tests should send through a local SMTP server and check the following:
- Recipients, sender and attachment arrive intact on the synchronous path.
- The asynchronous path uses the override settings.
- Failures are retried and logged when suppressed, and thrown when not.